The data capture template export fills three columns for each template detail row: the caption, the current value and the mandatory flag. In every property-type branch, including the default, the mandatory flag is written with an explicit generic type argument, while the caption and value are written through the plain setter. The rows' value API is being brought into line elsewhere, and these calls should use the same plain form. The mandatory column must still hold the same boolean for every property type, so that exported sheets and later imports keep treating it as a flag.

Each case of the switch over SupportedPropertyType ends the same way. It sets rowNew.Values[0] to dataCaptureTemplateDetail.Caption, sets Values[1] to the computed strValue, and then sets Values[2] with Set<bool>(dataCaptureTemplateDetail.Mandatory) before breaking. The cases I can point to are Role, TimeStatus, the date/real/email group, Reference, ReferenceArray, Indicator and default. That pattern repeats in nine places. Only the third call spells out its type argument.

Other DCT code that builds data sets is being adjusted at the same time. Calls to AddRow now pass an explicit false as a second argument. Because of that, I want every call into the row value API in this file to use its ordinary form. An explicit type argument pins the call to one particular generic overload. If the setter's overloads are reshaped or a dedicated bool overload exists, the pinned form is the most likely to break or to resolve differently from its neighbours. Letting the compiler infer the type, or pick a non-generic bool overload if there is one, keeps these calls consistent with the caption and value setters beside them.

I prefer dropping the type argument to the alternatives the code suggests, such as casting Mandatory to object or converting it to a string the way strValue is. Both of those would change what lands in column 2. The column is a flag, and it should stay a boolean. I am also leaving the switch itself alone. Pulling the three setter calls into a shared helper would reduce the repetition, but that is a separate refactor and would widen a change that should be mechanical.

The edge case to think about is overload resolution. Mandatory is probably a plain bool, since Set<bool> accepted it without a cast. Given a bool argument, the generic setter infers T as bool, and a non-generic Set(bool), if present, wins outright. Either way the stored value is the same boolean. If the setter also has an object overload, the exactly matching generic or bool candidate is still the better conversion, so nothing should start boxing into an untyped cell. I still need to look at the value class to confirm which overloads exist. I also want to make sure there is no implicit conversion from bool to something like a string that could capture the call.

Nothing else in this file should need to change. The caption and value calls already use the plain form, and every branch still breaks immediately after setting the flag. I should search the rest of the DCT code for other Set<bool> calls, and for generic setters with other explicit type arguments, so the style ends up uniform wherever the same API is used. The AddRow updates elsewhere are separate but belong with this work.

A test should export a template whose details cover each branch of the switch, including one that falls through to default. Each detail should appear once with Mandatory true and once with false. The test should then check that column 2 of every produced row holds a boolean equal to the detail's Mandatory value, and that columns 0 and 1 still carry the caption and the value string as before.